The vehicle death test in CourseTests needs more coverage. A missile striking the vehicle should count as a damaging hit and play the crash sound like any other hit. Extra hits after the vehicle is dead must not delay the failed dialog. Buying health back with enough cash should revive the player and close the failed dialog.

Today the test reaches death by calling vehicle.Hit directly twenty times. That never exercises collisions, so nothing checks that a missile body actually damages the vehicle or plays its sound. I'll make the fatal twentieth hit a collision with a body tagged "Missile". Then I'll count "Sound: crash" in Printed and expect exactly 20, so every hit, the missile included, sounds once.

Two death edge cases need pinning. First, a Hit landing one second into the death countdown must not restart or stretch it. The failed dialog should stay hidden at 1.98 seconds in total and appear on the next Engine.Step, the same timing as before. Second, the revive path. With Cash set to 70, calling vehicle._25Health and running a second should hide failedDialog. I'm assuming 70 covers the cost, and the purchase code still needs a look to confirm that. If any of this fails, the guard or revive logic in the vehicle or HurdleDetection code will need fixing too.